Several dungeon UI tests record how many calls the fake server has seen, touch a button, and then assert that exactly one call followed, with a given command and body. This breaks whenever the client sends some other, unrelated request in that window, such as a background refresh or a side update. The tests then fail even though the action under test behaved correctly. The tests should still check that the expected command went out exactly once with the right payload, while tolerating unrelated traffic. One abyss buff step also counts from a stale starting point and should count from its own.

Right now each of these checks takes `server.Calls.Skip(from).Single()`. That demands that the whole slice of calls after the touch holds exactly one element. It covers the ticket purchase (`special/buyPrd`), the incident sweep (`tdIncident/autoFinish`), the abyss buff reset and select (`infidgn/resetBuff`, `infidgn/selectBuff`), moving to the next abyss (`infidgn/gotoNext`) and starting an eclipse (`tdEclipse/startEclipse`). The form asserts two things at once: the expected request was sent, and nothing else was sent. The second part is fragile, because the client can send unrelated requests while we spin frames in `Until`. Any such extra call makes `Single()` throw, even when the command we care about is correct.

What I want to keep is this: the feature's own request appears exactly once in the window, with the exact body. So I'll filter the slice with a predicate on the command prefix, `Single(c => c.Cmd.StartsWith("..."))`. I'll use the domain of the command under test: "special/", "tdIncident/", "infidgn/", "tdEclipse/". That still fails if the action sends its command twice, or sends a second command in the same domain. Then `Assert.Equal` on the tuple still checks the command name and payload.

I could filter on the exact command string instead. But then the assertion on the command name would become tautological, and a wrong sibling command in the same domain would show up as a "no matching element" exception instead of a readable equality diff. Filtering by prefix keeps the diff useful. I'm also not going to drop `Single` for `Contains` or `Last`, because that would lose the "sent once" guarantee.

The buff selection step needs a separate fix. It currently reuses the `from` captured before the reset and does `Skip(from + 1).Single()`. That hard-codes the assumption that the reset produced exactly one call. Once the reset check is filtered, that assumption is no longer enforced, so the offset is unsound. I'll capture `from = server.Calls.Count` again right after the reset assertion, before touching the toggle and select button, and then filter on "infidgn/" as elsewhere. Resetting `from` there also keeps the reset's own `infidgn/resetBuff` call out of the selection window, so `Single` for "infidgn/" won't see two calls in that domain.

There are edge cases I still need to check. Does the toggle touch itself send anything under "infidgn/"? If it did, the selection assertion would find two matches and fail. That would be a real behavioural change worth flagging, so it's acceptable. I also need to confirm that the element type of `server.Calls` has a `Cmd` member. The tuple comparison implies a (command, body) pair, but the field name `Cmd` has to match the declaration. Other tests in the project probably use the same unfiltered `Single()` pattern. They may also deserve this treatment, but that needs a look before touching them, and I'll keep the scope to these flows.

The tests should still pin down a few things. For each action, the request for its own domain is sent exactly once after the touch, with the exact JSON body. After that come the same state checks as before: ticket count "2", play count 1, TNK buff level 0 then 1, the abyss name "ABYSS_TOWER_NAME_2", and the eclipse finish buttons. Unrelated requests in the same window should no longer cause a failure.